Several parts of the game (ball, paddle, screens, network matchmaking) refer to enum member names that the shared enums don't define, such as a fastest-round-won caption, a games-played stat, ball goal/contact counters, a local-multiplayer match key and a Null tutorial step, so the project won't build. Those names should resolve to the existing values without renumbering anything, because saved stats and network messages depend on the current numbering.

Today the enums only carry their original names. PlayerStats ends with Length, which counts the stats before it and sizes the arrays indexed by the enum. SearchProperties numbers its slots from CurrentBuild upward. The record-caption enum ends at EndRound, and the tutorial enum ends at Finished. The callers use other names for these same meanings, so I would rather give the enums aliases than rename every caller across files I'm not otherwise touching. In C#, an alias placed in the middle of an enum would shift the automatic numbering of everything after it. So each alias goes after the last real member and gets an explicit value: FastestRoundWon and LongestRoundSurvived follow EndRound, GamesPlayed follows Length so Length keeps its count, and Null = None follows Finished. The ball's counters become a separate Stat enum whose members equal the matching PlayerStats values, so they index the same stats array once cast to int.

LocalMultiPlayer = 1 is the awkward case. It shares its value with SessionState, but it is a match key written into the CurrentBuild slot, not a slot of its own, so I'll mark that with a comment. Duplicate values mean ToString, Enum.GetNames or a loop over Enum.GetValues could return the alias or list a value twice. Any code that does this with these enums probably needs a look. A test should check that Length still equals 10, that every alias equals its target, and that the existing members keep their values.